Several parts of the Mgobe client manager ignore what the caller asks for or fail badly. If Init fails, for example with no player ID, it still tries to set up room broadcast handlers and can throw. CreateRoom always makes a public room, whatever privacy flag is passed. SendToClient always sends to the listed players, whatever receive type is passed. In the per-frame callback dispatch, one callback that throws keeps the whole batch re-running every frame. A callback that queues another callback breaks the loop. Every call should do what it is asked, and one faulty game callback should not stall the rest.

Today Init calls initBroadcast after the success/failure branch, so it also runs when initialisation fails. On that path Global.Room was never set by this call. The cast to RoomBroadcastHandler then gives null, unless a room survives from an earlier call, and the next assignment to OnChangePlayerNetworkState throws. I'll move initBroadcast inside the success branch, right after the Room is created. That way a failed Init only clears isInit and leaves no half-built handler behind. A test should call Init with an empty player ID first, then start normally. It should assert that isInit is true, that Global.Room is non-null, and that no exception was logged.

Two methods drop their arguments. CreateRoom takes isPrivate but hardcodes IsPrivate = false in the CreateRoomPara. SendToClient takes a RecvType but always sends RecvType.RoomSome. Both just need to pass the argument through. For CreateRoom, the room-lookup test should create a private room and check that IsPrivate comes back true on the room found by ID.

The dispatch in Update is the real problem. It enumerates actionList while holding onFrameLock and calls Clear only after every callback has run. If a callback throws, Clear never runs, so the same batch runs again next frame, forever. If a callback calls AddAction, the lock is re-entered on the same thread, because Monitor allows that. The Add then changes the list being enumerated, and the foreach throws. Copying with ToArray and then clearing would fix enumeration, but it still runs game code under the lock and blocks SDK threads in AddAction. Instead, I'll swap in a fresh list under the lock and run the taken list outside it. Each call gets its own try/catch that logs through Debug.LogException, so one failing callback doesn't skip the others. Anything queued during the drain lands in the new list and runs next frame. The swap means actionList is reassigned, so I need to check that the field is not readonly. I also need to confirm that AddAction locks onFrameLock rather than the list object itself, as the doc comment says. The unlocked Count early-out stays acceptable, since a miss only delays a callback by one frame.

The test for this should set GetRoomListAction to a handler that counts its calls and throws. It should then queue GetRoomList followed by GetRoomByRoomId, and check that the second response is still delivered. After a few extra frames, the throwing handler should have run exactly once, and the log should contain its message.